Several type converters in TalroRix.VI build their property lists by picking named properties into an array sized to every property. Whenever a value has more properties than the converter lists, the collection given to the designer carries null entries at the end. Each converter should return exactly the properties it lists, with no nulls, so that callers and the property grid never meet empty descriptors.

Today each GetProperties override allocates its descriptor array at the full count of the value's properties. It copies matches in, in name order, while a counter (i here, idx, index or counter elsewhere) advances only on a match. The whole array then goes to the PropertyDescriptorCollection constructor. Any slot past the counter is still null, and the old comment even gives an example: 20 properties with six names found leaves 14 nulls. Those entries become real members of the collection.

The smallest fix is to trim the array to the counter right before building the collection. I'll use Array.Resize rather than switch to a List, which keeps each method's shape. This file has two such methods. The other converters follow the same pattern, so each needs the same one-line trim, and the comments that describe trailing nulls need rewording. If nothing matches, the counter is 0 and the collection is empty, which is fine. A test should ask each display and scale converter for its properties with null attributes, which includes hidden ones, and assert that the result contains no null.